The Facebook login handlers in the login screen and the main menu copy the helper singleton into a local variable that is used exactly once. That adds clutter and differs from how singletons are called elsewhere. Login behaviour must stay exactly the same.

In DoFacebookLogin the code reads CFacebookHelper.Instance into a local, Helper, and then builds a permissions list. The list has public_profile, email, user_friends and user_photos among its entries. It then calls Helper.DoLogin(permissions, HandleLoginResponse) and never uses the local again. MainMenu's DoFacebookLogin does the same with a local named CFBH. In both places the local adds nothing, so I'll call DoLogin directly on CFacebookHelper.Instance. The NetworkInterfaceHandler code already calls TeenPattiGameplayHandler.Instance inline, so this matches that style.

Instance is now read after the permissions list is built, not before. That only matters if the getter has side effects or timing effects. I still need to check how CFacebookHelper.Instance is implemented. Probably it just returns the cached object, in which case there is no difference. A test, if there is one, should confirm that DoLogin still receives the same permission list and the same HandleLoginResponse callback.